Phones set to Simplified Chinese with a region, such as zh-CN, do not get the Chinese font. The app falls through to the default font, so Chinese text renders with the wrong typeface. Any Simplified Chinese locale should get the Chinese font, and a test should keep it that way.

Today the Android startup code picks the Chinese font only when CultureInfo.CurrentCulture.Name equals "zh-Hans" exactly. A real device almost always reports a regional culture such as zh-CN, so the check never matches, SetChineseFont is not called, and DefaultRegularFont stays at whatever the fallback sets. I plan to widen the condition to also accept a culture whose Parent.Name is "zh-Hans". That covers zh-CN and probably other Simplified regions, and it still leaves traditional cultures out. Listing region codes one by one would miss some, and a prefix match on "zh" would wrongly take traditional cultures too.

The test sets DefaultThreadCurrentCulture to zh-CN before Phone.Start. It reads DefaultRegularFont from Application.Current.Resources on the UI thread and expects "DFHEI5-V-SONY.ttf#DFHeiW5-A-V-SONY". The culture is reset to null in a finally block so other tests are not affected. I stop the phone before the assertion so a failing assertion doesn't leave it running.